The level-transition and torch scripts read component flags in a clumsy way. They cast the result of `GetComponent(typeof(...))` and compare it against a local `true` variable, such as `isTrigg` or `intake`, that exists only for that comparison. This is hard to read and easy to get wrong. The checks should read plainly while clicks, hints and scene loads behave exactly as they do now.

In Level3to4, `Update` clears `showTut1` when `Trigger1.go` is false. `OnMouseOver` declares `isTrigg = true` and then, on a left click, compares `Unlock.isKeyOn` and `Trigger1.go` against it. If the key is on and go is true, it loads level 8. If the key is off and go is true, it sets `showTut1`. Each access goes through a cast of `GetComponent(typeof(...))`. The local variable only ever holds true, so `x == isTrigg` is just `x`, and `x == !isTrigg` is just `!x`.

I'll use the generic `GetComponent<T>()` and test the bools directly. That keeps the semantics identical, including the null dereference if a component is missing, which the comments already treat as a precondition. Writing `== true` would just be noise. The same pattern appears in Level35to3, Level4toMenu, Level2to3 and TorchScript, so I'll fix them together, and other scripts probably need the same look. A test should confirm that each combination of key and trigger still leads to the same scene load or hint.